Fetching storage account keys is unreliable. If Azure throttles the key request, the retry does not behave properly. Any reply that is not a throttle is taken as success, even a server error, so the caller goes on with no usable key. The caller also ignores whether the key lookup worked at all. Responses on the throttle and permission-denied paths are never closed. I want a failed key lookup to stop the surrounding operation and report a clear status-based error. Throttled requests should be retried cleanly, so users get a meaningful failure instead of a confusing one later.

Today `GetStorageAccountKey` builds a single `HttpWebRequest` before the retry loop. It sets the authorization header, method, and content fields once, then calls `GetResponse` on that same object up to 12 times. An `HttpWebRequest` can't really be reissued after a response has been obtained, so a throttled first attempt probably makes every later attempt fail or misbehave. The status handling is also too loose. After the insufficient-permissions branch, anything that is not 429 sets `bSuccess` and breaks out. A 5xx or other unexpected code that reaches that point is treated as success. On top of that, the caller discards the boolean result and continues with whatever `accessKey` holds.

My fix is to move request construction inside the loop so each attempt gets a fresh request. That way `m_connection.GetToken()` is also re-read for each attempt. I'm not trying to reuse or clone the old request, because the framework doesn't support resending it. I'll make success explicit: only a 2xx status sets `bSuccess`. A non-2xx code other than 429 sets `m_lastErrorString` with the numeric status, logs it through `AzureLogger.error`, and returns false. That follows the existing convention of a bool return plus an error string, instead of introducing exceptions.

Connections are the subtle part. I'll call `rep.Close()` on the permissions path, the new failure path, and before sleeping on the throttle path. Otherwise pooled connections stay held open while we wait the 10 seconds and retry. I'll still let the successful response flow on to the code that reads the keys, since that code presumably consumes and disposes it. How the catch block turns a `WebException` into `rep` still needs a look. If it can leave `rep` null, the status checks would throw. In the caller, I'll wrap the `GetStorageAccountKey` call so that a false result returns false immediately, matching the earlier early-return in that method.

A test should pin down four behaviors. First, a sequence of 429 replies followed by a 200 ends in success, and each attempt uses a new request. Second, a single 500 returns false with the status in `m_lastErrorString` and doesn't retry. Third, the permissions case still reports its specific message. Fourth, the outer method returns false when key retrieval fails, instead of proceeding with an empty key.